Deleting a legal form (XFormyPrawne) whose row cannot be read properly, for example one with no operator or date, throws before the method's error handling starts. The transaction stays open and the database connection is never closed. A failed delete should still roll back and close the connection.

In the delete method I open the connection and start a transaction, and only after that do I call DajXFormyPrawne and set oper and dataCzas. Those calls come before the try block. If loading the row throws, as it does for a row inserted without operator and timestamp, control never reaches the handling that, according to the comment in the try, commits or rolls back and closes the connection. The exception escapes with the transaction and connection left open.

The smallest fix is to move those three lines to the top of the try block. I will not add a separate guard or its own cleanup for the load step, because the existing handling already covers everything. That cleanup probably still rethrows, so callers keep seeing the error. The test inserts an 'SP' row without operator or date and asserts two things: that UsunXFormyPrawne throws, and that baza.CzyOtwarta() is false afterwards.